When a talk's stop dialog (the text dialog opened by a TEXT_DIALOG_LOAD command) shows a message containing a "[" with no closing "]", the typing effect appears to stall or never finish, which freezes the scene. The dialog should treat the lone bracket as an ordinary letter, keep typing, and end up showing the full text, e.g. "5[6".

A "[" in message text probably starts a tag that the typing code skips over until it finds a matching "]". When no "]" follows, that scan likely never moves forward, so a frame of the dialog's typing loop never returns. The fix belongs in the code that types out the dialog's label, probably UIPartsTalkTextDialog or a shared text helper. Whatever does that scan needs a look. When the closing bracket is missing, the "[" should count as one visible character and typing should go on. This matches how the plain message label already ends up with the expected text elsewhere in these tests. Other edge cases are a "[" as the last character and several unclosed brackets.

The test has to survive a frame that loops forever, so I run the scene work on a background thread and join it with a 20-second timeout. A hang then fails the test instead of blocking the whole run. The test starts a talk whose first message runs command D, which loads G2 ("5[6") into a text dialog. It waits for UIPartsTalkTextDialog to exist, runs 60 frames, reads the labelMessage text, and asserts that the join finished and that the text equals "5[6".